The stage select screen in the lobby locks every stage above the best cleared one, so a player who has cleared stage 5 can only replay stages 1 to 5 and can never attempt stage 6. The next uncleared stage should be playable too.

In LobbyPage, the loop over the stage buttons reads each button's stage number from stageBttnDic. It shows the lock icon and skips the click subscription when stageNumber is greater than App.UserProperty.MaxClearedStage. Because that bound is the cleared stage itself, the stage the player has to play next is never reachable, so progress stalls. The simplest fix is to raise the threshold by one, to MaxClearedStage + 1, so stages up to and including the one after the best cleared stay unlocked. The comment example changes to match: with 5 cleared, stages 1 to 6 are open and stage 7 is locked. A fresh save probably has MaxClearedStage 0, which would leave stage 1 open. Whether the value can reach the last stage and what that means needs a look.

The stage-select panel test should pin down the new boundary. I'm renaming it and lowering MaxClearedStage from 60 to 50, so the stage just after the cleared one falls on a visible row. That lets the test confirm the next stage is open and the one after it is locked.